When a file is uploaded, the developer name built from the file name loses its spaces, so words run together. Also, when the file entry already carries its own extension, that extension is never used for the upload. Both should come through correctly.

GetDeveloperName removes every character outside letters, digits and underscore before applying its leading-digit "X" rule. That means whitespace is stripped along with real junk, and a name like "Quarterly Report" comes out as "QuarterlyReport". I'll add whitespace to the allowed set and trim the result, so inner spaces survive but stray leading or trailing ones don't. Because of the trim, the leading-digit check sees the first real character, not a space. The rest of GetDeveloperName after the digit check still needs a look to see whether it turns the kept spaces into underscores or collapses runs of them. A test should pin down that inner spaces are kept, outer ones trimmed, and names with leading digits still get the prefix.

In the upload path, extension is only filled in when fileSystemEntry.Extension is empty, using Path.GetExtension on the name. When the entry already has an extension, the variable probably keeps its default, so the upload goes out with no extension. I'll add the missing else branch that uses fileSystemEntry.Extension and strips a leading dot, the same way the fallback does. Tests should cover an extension given with and without the dot, and an empty one that falls back to the name.